The push path calls the fourth proxy-identity flag "ValuesOnly", but what it means in practice is whether the push is an update. The mismatch misleads readers and anyone adding features. The flag should be named consistently as an update flag in the push request, the proxy and the proxy registry.

Right now PushRequestCompleted stores PageName, FolderName, Frequency and a ValuesOnly flag. When it completes, it passes all four to Common.Instance.GetOrCreatePushProxy, which builds a key through PushProxy.CreateKey. The key concatenates the lower-cased page and folder, the frequency and the flag's ToString. So the flag is part of proxy identity, and "values only" is the wrong name for what it represents. I'm renaming the property, the constructor parameter and the comment to Update. I'm keeping the type as bool and keeping the argument order, so key strings come out exactly as they do today and existing proxies are still found by the same keys.

The same rename has to flow through PushProxy (property, constructor, CreateKey) and through GetOrCreatePushProxy and DeletePushProxy in Common. Callers that construct PushRequestCompleted still need a look, since they probably pass the old meaning. While I'm in PushProxy I'll also fix the RefeshDataPending typo. A test should check that the same inputs give an identical key and return the same proxy instance, and that differing update values give distinct proxies.